The drive-lookup code in our backup IO layer queries WMI for local fixed disks, both to find a drive by volume-name prefix and to find the volume name for a root path. It never releases the WMI searcher, the result collection, or the per-disk objects, so native COM resources are held until finalization. These routines should release everything deterministically, so that repeated backup runs don't accumulate WMI handles.

Both routines build a ManagementObjectSearcher with "SELECT * From Win32_LogicalDisk WHERE DriveType=3". They call searcher.Get() to obtain a ManagementObjectCollection and iterate the ManagementObject items. The first routine reads "VolumeName" and checks it against the prefix. The second compares the normalized root against "Name". None of these objects is disposed. They wrap COM/WMI resources, so they stay alive until the GC finalizes them. In a backup tool that may call these lookups often, that is wasteful and can exhaust WMI quotas. The fix is to wrap the searcher and the collection in using blocks and to dispose each ManagementObject as the loop visits it. A "using (objDisk)" inside the foreach is the least intrusive way to do that without restructuring the loop body.

In the first routine I move the count, drive and vol declarations above the WMI setup. That lets the stacked using statements sit directly on the foreach. An early return or break from inside the loop still runs all the disposals, which is the point. The loop logic itself stays the same. A test should check that both lookups still return the same drive and volume name for a matching prefix or root. It should also check the no-match path, and confirm there are no exceptions from objects being touched after they are disposed. Any similar WMI use elsewhere in the project probably needs the same treatment and still needs a look.